The GeometryEditor wrapper offers no way for managed code to subscribe to the editor's change notifications. These are snap changes, selected, hovered and picked-up element changes, started state, geometry changes, and undo/redo availability. Higher layers need these events to keep UI state in step with the native editor. A subscription should be easy to set and to clear. The wrapper must also not keep subscribers, or itself, alive just because native code holds a callback. This matches how other wrappers in the interop layer are being given the same ability.

Right now the GeometryEditor wrapper class ends just after its autogenerated API region, and it has no managed entry point for registering any of the eight native change callbacks. The rest of the interop layer is picking up one shared shape for this. GeoModel's BasemapChanged, Feature's GeometryOrAttributesChanged, FileRequest's IsPausedChanged, KMLTour's TourStatusChanged and AttachmentsFormElement's IsEditableChanged each get a setter that takes a nullable callback interface. I want GeometryEditor to follow that shape, so the bridging code above it can treat all wrappers alike.

Each setter does the same work. When it gets a non-null callback, it stores the callback as a System.WeakReference in a per-event field such as _weakSnapChangedCallback. It then calls InitWeakThisHandle and passes GCHandle.ToIntPtr(_weakThisHandle) as the native user data, along with the address of a static unmanaged entry point such as OnPrivateGeometryEditor_SnapChanged. When it gets null, it clears the field and passes a null function pointer with IntPtr.Zero. That clears the registration on the native side. After that it makes the usual traced native call to CoreRT_GeometryEditor_set…Callback, then GC.KeepAlive(this), then Interop.CheckError.

I am choosing weak references on purpose over two other options. One is a strong GCHandle per callback. The other is marshalling delegates with GetFunctionPointerForDelegate. A strong handle held by native code would root both the listener and the wrapper, and nothing would ever collect them unless the caller cleared the callback. The delegate approach needs its own lifetime bookkeeping. Static Cdecl function pointers never move and never need pinning. A single weak handle to `this`, shared by all eight events, lets the static handler find the instance and then the callback, or find that either is gone. The cost is that callers must hold their own strong reference to the listener, or notifications stop without any error. That is the contract the doc comments state.

Signatures need care. Five events carry an object handle, so their pointer type is (IntPtr, IntPtr). IsStartedChanged, CanUndoChanged and CanRedoChanged carry a boolean, so I use sbyte rather than bool to keep the native ABI unambiguous. The static handlers, the weak fields and the extern declarations for the eight native setters are referenced here. I still need to confirm that they exist in the partial class or the native-imports file, and that their signatures match exactly. Otherwise the address-of expressions will not compile. I also need a look at three further points. InitWeakThisHandle should be idempotent, so that eight registrations do not allocate eight handles. Dispose or the finalizer should free _weakThisHandle. Each handler should check that the weak target and callback are still alive before it invokes anything. While I am in the file, I will tidy the class's closing brace so it sits cleanly after the new members.

Edge cases: passing a new callback replaces the old weak reference, and the native setter is called again with the same target handle. Clearing with null must be safe even if nothing was ever registered. If the native call fails, CheckError throws, but the managed field has already been updated. That ordering is the same as in the other wrappers, so I will keep it consistent rather than special-case GeometryEditor.

Tests should cover several things. Registering each of the eight callbacks and driving the corresponding native change should invoke the listener, with the right element handle or boolean value. Passing null should stop further invocations. A listener with no outside reference should be collectable after a forced GC, and later native events should then do nothing rather than crash. The wrapper itself should stay collectable while callbacks are registered.